When a hitbox collider that has no grandparent or great-grandparent enters the trigger on BlasterStateMachine, the ancestor lookup for HitBoxInfo dereferences a missing parent and throws. The hit is then lost. Shallow hitbox hierarchies should be handled gracefully, and the hit should still register wherever the info exists.

Inside OnTriggerEnter, in the branch for when the collider itself has no HitBoxInfo, the code calls col.transform.parent.parent.GetComponent and then col.transform.parent.parent.parent.GetComponent. It never checks whether those ancestors exist. If the collider is a root, or has only one or two ancestors, one of those chains reaches a null transform and throws before the later fallback logic can run. I'm guarding each level with short-circuit checks such as parent && parent.parent && … so a missing ancestor just fails the condition and control falls through to the next else. I'm not restructuring this into a loop up the hierarchy. BasicStaticEnemy uses the same nested pattern and CopterSimpleMachine the same lookups in a flat else-if chain, and I'm fixing them the same way, so keeping them identical makes sense.

BasicStaticEnemy's doc comment currently says the lookups assume enough ancestors exist, so it needs rewording. In CopterSimpleMachine, a duplicated self-check should become a direct-parent check. Tests should strike these enemies with a loose, parentless hitbox and assert that HP drops. For the copter, they should also confirm that info placed on the direct parent registers.